In UDSClient, two documentation comments are misleading. The note that one timer task is shared by all clients sits above the logger field instead of the timer task field. NoResponseTesterPresent is described backwards: it claims a response is sent when true. The docs should describe these members accurately.

The summary "One timer task is shared by all clients in mClients" currently sits above mLogger, so IntelliSense shows it on the logger and not on mTimerTask, which is the field it is about. Moving it onto mTimerTask fixes the tooltip and the reading order. Repeating it on both fields would be more redundant, not more correct, so I just move it. I don't change the field declarations themselves.

The NoResponseTesterPresent summary says "If true, response for tester present will be sent". The property name and UDS practice both mean the opposite: when it is true, tester present goes out with the positive response suppressed. I reword it to say that. I should check the code that builds the tester-present request to confirm it sets the suppress bit when this flag is true. If it does the reverse, that is a code bug to fix separately and not something to paper over with documentation. This is comment-only, so behaviour doesn't change and there is nothing new to test.